Code elsewhere in the project refers to the overwrite options, the progress states, the error codes and the Exchange type values by names that these enums do not define. As a result it does not compile. Every name those callers use should resolve to the existing value it stands for, so old and new call sites mean the same thing. The numbers already assigned must not change. A few states and connection kinds that callers need have no value at all today, and they need one too.

Today these enums hold only one spelling per value. The overwrite enum has AlwaysOverwrite, PromptToOverwrite and NeverOverwrite. The progress enum ends with Searching, SearchComplete, SearchCancelled and Clear. The error enum ends at Ex2003SupportRemoved. The type enum sets Type2003 = 6, Type2007 = 8, Type2010 = 14 and Type2013 = 15. Callers probably reach these values through other names, such as Never or Skip for an overwrite choice, Error_OutOfDrives or OUT_OF_DRIVES for a failure, and Exchange2010 or EdbFile for a type. None of those names exists, so those references fail. I still need to go through the call sites to confirm which names they really use.

My plan is to add each caller's name as an enum member assigned to the existing member, for example Never = NeverOverwrite or NoError = Success. I could rename the callers instead, or put a mapping or a constants class in between. Aliases are the smallest change. They leave every existing numeric value where it is, so anything stored or compared by number keeps working, and no caller has to change. The catch is that several names then share one value. Any switch that lists two names for the same value as separate case labels will fail to compile. When a shared value is formatted with ToString, the name that comes out is not the one I choose, so code that logs or serializes by name may show a different label. I need to check whether anything parses or compares these names as text.

Some of the pairings look odd, and I am taking them as given by the callers rather than judging them. In the type enum, Exchange2000 maps to Type2003, Exchange2003 to Type2007, and Exchange2007 to Type2010. In the error enum, names like DisplayModeError map to OutOfDrives and SBSVistaNotSupported to Ex2003SupportRemoved. Why they pair this way is unclear to me. I will keep them as the callers need them, but each mapping should be looked at again against the code that uses it.

Some names need values of their own. In the progress enum, Current, Succeeded and StorageGroupMessageStoreMissing are not aliases, so I append them after Clear, where they take the next implicit values. Loading and SelectedSP then alias the first two. In the type enum I add Undefined = 0 with GW as its alias. The connection kinds ExchangeServerWAN, OfflineFile, ExchangeServerAsCachedMode, MigrationProcessor, CloudImportProcessor, Token and SPO start at 16 and count up, which keeps them clear of 15. Before settling on this I need to confirm that nothing else in the type enum already uses 0 or 16 and above. I also need to confirm that nothing iterates the enums with Enum.GetValues, because duplicates would probably show up there.

The appended progress states are placed after Clear, so the values of existing members are not disturbed. The alias block sits after them. Because every alias names its target explicitly, it does not affect how the implicit counting goes. The overwrite enum only loses its stray blank line and gains a comma before the new names.

A test should check that each alias equals its target. Examples are Skip == NeverOverwrite, EnableUserInput == Clear, Error_GeneralError == UnknownException, and Exchange2013 == Type2013. It should check that the earlier members keep their numbers, with Type2010 still 14 and Type2013 still 15. It should check that Undefined is 0, that ExchangeServerWAN is 16, and that the following connection kinds count up from there without colliding. It should also check that Enum.Parse accepts the alias names and returns the expected values.